When a calendar day quest and a story quest complete in the same frame, the calendar's autosave can be the one that lands last. The story quest's reward is then missing from the save. The save written last should always be the story quest's, so that paid-out progress is kept.

Right now the setup builds the "Story" StateMachine under the manager first and chains the s_StoryQuests states onto it. After that it builds "Calendar" and chains the s_Calendar states, which publish directives and transition on GlobalBlackboard.FINISHED. Both quest kinds autosave when they complete. If both complete in the same frame, they probably run in component or creation order, so the calendar's autosave comes after the story's. The calendar's day quests pay nothing, but the story quest's payout is what must survive, so the later save should be the story's.

The simplest fix is to create the Calendar machine before the Story machine and change nothing else. I'll add a comment, because nothing else in the code explains why the order matters. The point I most need to confirm is that update order really follows AddComponent and sibling order. A test should complete both quests in one frame and check that the last autosave holds the story reward.